The individual data-log settings handler no longer builds. It assigns the dialog checkbox's CheckState straight into the channel data's Maximum No. of Generated Files check properties for both batch and real-time output, and those properties take the project's own eCheckState. This should be fixed so the handler compiles again and the checkbox state is still saved faithfully.

Right now channelDataCDC.CheckMaximumOfFileNumberBatch and CheckMaximumOfFileNumberRealTime are set directly from chkMaximumOfFileNumberBatch.CheckState and chkMaximumOfFileNumberRealTime.CheckState. The control's CheckState is a different enum type from the CDC's eCheckState, and C# won't convert between two enums implicitly, so these assignments fail. The operation log handler already has a comment saying this kind of assignment relies on the two types sharing values. The alarm log and operation log handlers assign the same kind of properties and need the same fix.

I'll use an explicit cast to eCheckState. It keeps the value as it is and follows what those other handlers need. Another option is a ternary on Checked, which is what OutputAlarmLevelForBatch uses. That would fold an indeterminate state into checked and change what gets stored, so I won't use it. The cast is only correct if the numeric values of the two enums really line up, which I still need to check in the eCheckState definition. A test should save the dialog with the box checked and unchecked, for both batch and real-time, and confirm the stored value matches in each case. MaximumOfFileNumberBatch and MaximumOfFileNumberRealTime are not touched.